The shared simulator enums for wake sources, interrupt types, power events, library events and I/O types each carry a second layer of alias names for the same values: WakeupTimer and WAKE_RTC for PM_TIME, IGNITION_SW and DIGITAL_INPUT_CHANGED for PM_ISR_DIN, NORMAL_POWER and Running for PM_SLEEP_READY, and many more. Code across the host, the libraries, the power window and the tests mixes these freely, so one value is read under several names. I want each value to have exactly one name, the PM_/EV_/TYPE_ form, with every user switched over and no change in behaviour.

The power manager's interrupt handler and its pm_eventNotif callback are written almost entirely against the alias names. Power-down wake handling switches on RESERVED_32, IGNITION_SW and PWR_ISR_POWER_CHANGE and tests wake bits such as WakeupTimer, Ignition and PowerDown. The event callback switches on ERROR, WARM_BOOT, SW_SUSPEND, NORMAL_POWER and HOT_BOOT and reports LOADED for the stopped state. In the shared enum these are plain aliases: RESERVED_32 equals PM_ISR_TIMEOUT, PowerDown equals PM_POWERAPPLY, ERROR equals PM_SLEEP_WAITEVENT, and so on. The code works, but its names hide meaning. "ERROR" is really the wait-event state, "PowerDown" as a wake source means power being applied, and "RESERVED_32" is the timeout interrupt.

The confusion comes from the enums themselves. Every alias shares its value with a canonical member, so the names carry no information of their own. When the same value is spelled differently in different files, it is hard to see that the power window's TimeWakeUp, which raises WAKEUP_TIMER, lands in the handler's RESERVED_32 case. Removing the aliases from the shared enums and using one canonical name everywhere makes these paths readable and searchable. It also stops a value's string form from depending on which of several same-valued names it resolves to.

I could keep the aliases and only change this file's references, but then the mixing would simply return. Marking the aliases obsolete would leave the enums cluttered. Deleting them forces every reference to be updated, and anything I miss fails to compile instead of drifting quietly. So the aliases go from IO_TYPES, LibraryEvents, WakeSources, PWR_ISR_TYPES and pm_pwr_event, and each use is renamed to the canonical member with the same value. Because every pair shares a value, the numeric behaviour stays the same. Members such as BatLow, TpaKey, AscKey and HOUSEKEEPING_INT are not aliases, so they stay unchanged.

A few comments here state the old meaning in words and need updating too. The wait-event case says the event is passed on as NORMAL_POWER, which becomes PM_SLEEP_READY. The warm-boot comment becomes "shutdown", to match PM_SLEEP_SHUTDOWN. The SW_SUSPEND note that PowerDown is always included becomes "power apply". UpdatePowerFail has to raise PM_ISR_PF. The power window's UpdateControls, its timer and digital-input handlers, and its status-text switch all use aliases and must be renamed. The tests do the same: they send SIM_STOP, filter on PWR_ISR_POWER_CHANGE and call pm_eventNotif with SW_SUSPEND. Other libraries and the host probably rely on the removed names as well, and each needs a look.

One subtle case is the switch statements. Having two aliases of the same value as separate case labels would already be a compile error, so the existing switches must each use a value only once. After renaming, I have to check that no switch ends up with a duplicate canonical label.

The tests should show that nothing moved. A PM_SLEEP_POWERDOWN notification with parm1 0x03 and parm2 2 should still request a wake time about two seconds out and light the wakeTime and wakePwrA indicators. A power-fail change should still raise PM_ISR_PF with 1 and then 0. EV_STOP should still clear the LEDs. A timer wake with arg1 0 should still wake the device, and a PM_STOPPED interrupt should still report PM_SLEEP_STOPPED.